The log lookup methods, GetLogsByUser and both FindInLogs overloads, wrap the result of KORM.ORM.ObjectFactory.GetIndexedObjects in an explicit cast to Dictionary<object, object> before handing it to KORM.ORM.Core.GetNewDictionary. The same redundant casts appear elsewhere in the core, around ORM results, transactions, the default language and typed property values. They add noise and hide the real types. The goal is to drop these casts so the calls read cleanly while returning the same dictionaries of Logs keyed by ID.

Each of the three log methods builds a SQL string, calls GetIndexedObjects with "ID" as the key column and typeof(Logs), casts the result to Dictionary<object, object>, then converts it to Dictionary<long, Logs> with GetNewDictionary. The filters differ by method: one matches UserId, one matches Message with LIKE after doubling single quotes, and one does both. I intend to remove only the cast. The query text, the escaping, the key column and the target type all stay as they are.

This only makes sense if GetIndexedObjects already returns something GetNewDictionary accepts directly. That is probably the case, because the companion edits drop the same cast around GetIndexedObjects and CreateObjectsByDataReader, and remove casts on BeginTransaction, GetObjects, DefaultLanguage and TypedValue. That suggests the signatures already carry these types. I am not adding a new overload or a generic wrapper around the ORM calls, because the calls are fine as they are and the casts are simply redundant. I still need to check GetIndexedObjects' declared return type. If it were a weaker type, removing the cast here would stop the build.

Behaviour should not change. An empty result set should still produce an empty dictionary. A build confirms the types line up. A short test should check that each method still returns Logs keyed by ID, and that a search string containing a single quote still finds the matching messages.